The content writer's dictionary-building calls have cryptic names (nna, nnb, nmx, nmz), so code that emits font, page and annotation dictionaries is hard to read and review. I want readable names that say what each call writes, with the PDF output left exactly as it is.

In the Type1 font's WriteTo, and in similar WriteTo methods for annotations, pages and graphics state, the dictionary is opened with nna and closed with nnb. String entries are written with nmx when a third boolean argument is passed, probably to choose between a name and a quoted string. Raw values such as references and arrays are written with nmz. Nothing in those names tells the reader what is happening. I plan to rename them to BeginDictionary, EndDictionary and WriteEntry. The three-argument string form and the two-argument raw form can share the name WriteEntry because they take a different number of arguments. For now I am leaving the nmx overloads that take an int, a RectangleF or a bare key alone, so the change stays a pure rename.

ShadingPattern calls the same methods on a NumberFormatter, so the renamed methods probably need to live on whatever type both writers share. That still needs a look. Every caller must move over together, including the StringTable-keyed font dictionary and TextFieldElement's nested /AP dictionary. BitFlags.fmu gets a clearer name, HasFlags, at the same time. Behaviour should not change at all, so a test should produce a Type1 font dictionary and a widget annotation and check that the bytes written are identical to the current output. That includes the quoting of /T, the reference written for /FontDescriptor and the value written for /Widths.